On map 1, customer spawn timing is supposed to scale with the number of goods (SumGoods) in tiers, but it is always as if the largest tier applies. Counts of 6 or 7 should get the shorter base durations so early-game pacing feels right.

In map 1, `CustomerMgr` builds an array of `CustomerDuration` tiers ordered 8, 7, 6 by `maxCount`. The comment says the first tier whose `maxCount` is at least `SumGoods` applies. With that order, any `SumGoods` of 8 or less matches the 8 tier first, so the `baseDuration` of 12 is probably always chosen and the 7 and 6 tiers are unreachable. The intent is clearly for the smallest fitting tier to win, which needs the tiers in ascending order.

I could rewrite the loop to search for the minimum matching `maxCount`. But the loop already takes the first match, so sorting the array ascending (6, 7, 8) fixes it with the least disturbance. I'll also reword the comment to say "smallest tier". Above 8, no tier matches, so the defaults of max 10 and the GlobeVar base duration should stay. A test should cover `SumGoods` values of 5, 6, 7, 8 and 9. The expected durations are 6, 6, 9 and 12, and the default for 9.